Saved receipt images in the "My ALDERIX" folder get "TRX …" file names that can contain a colon, probably from the time part. Many storage and sharing paths reject or mangle colons. Receipts should be saved, scanned and shared under colon-free names, in every save flow.

Right now this test clicks btnSave and only checks the "Struk Berhasil Tersimpan" prompt. It then checks that a "TRX *.png" exists in My ALDERIX and that Bagikan sends a provider URI starting with "TRX%20". None of these checks look for a colon in the file name, so a colon in the name passes. The host file system probably accepts it even where a device would not. The name is probably built by the shared save-and-scan code, and that still needs a look.

I want the assertion on the output of the save click, so I first store the btnSave result in s instead of passing it straight into Assert.Contains. Then I assert that it does not match "media scanned: .*/TRX [^/\n]*:". Because the final colon must follow "/TRX ", the colon after "media scanned" does not trigger it. I add the same check to the ticket download, KAI, plane and game top-up save flows.